Several local variable names in the stage-clear window are misleading. The magic-shield recharge and physical-shield repair handlers both store their essence cost in a variable called healthCost. The element selector setup uses data1, data2 and data3. The upgrade roll stores an upgrade type under the name selectedIndex. The virtual input panel has the same issue with axeType and eleType. Anyone reading or changing this code is misled about what each value holds. These locals should be renamed to say what they hold, with no change in behaviour.

In StageClearWindow, OnFullRepairButtonClick and OnFullChargeButtonClick each fetch a recovery cost from dynamicData. One calls CheckPhysicShieldRecoverEssence and the other CheckMagicShieldRecoverEssence. Each handler spends that essence when the cost is above zero and shows a "shield intact" notice when it is exactly zero. Both name the value healthCost, but it is neither health nor a health cost. It looks copied from a health-repair handler. I'll call it repairCost for the physical shield and chargeCost for the magic shield, to match the button names.

The element loop builds three BaseItemData entries per element index, for the left, right and shield lists. The names data1, data2 and data3 only say the order they were written in. Naming them leftData, rightData and shieldData ties each one to the list it goes into, leftElementData, rightElementData or shieldElementData. I thought about folding the three copies into a helper that builds one item. That would change the structure and not just the names. This task is a pure rename, so I'll leave the duplication for now.

In the upgrade roll, randomIndex is the real index into upgradeList, and the value read from that position is passed to SetupUpgradeType. Calling that value selectedIndex invites confusion with randomIndex, which is the one later given to RemoveAt. Renaming it upgradeType makes it clear that one is an index and the other is a type. That makes the RemoveAt(randomIndex) call easier to check.

In VirtualInputPanel.UpdateWeaponInfo, axeType holds whatever weapon type the current hand has. The axe in the name is too narrow, and eleType is an abbreviation. They become weaponType and elementType. I'll keep the eleTag string local as it is, since only the two value variables are misleading. Every use of each renamed local has to be updated together: the format strings, the weaponNameList lookup and the cost checks. Otherwise it won't compile, or in the worst case it will pick up a similarly named variable from an outer scope. None of these are fields or public members, so nothing outside the methods depends on the names.

Behaviour must stay exactly the same. The repair and charge paths must still deduct the same essence, reset the same shield, and show the same notices at cost zero. The element lists must still hold six entries each with the same titles and identifiers. The four upgrade boxes must still get distinct types from the shrinking list. Existing tests, if any, should pass unchanged. A quick manual check of the stage-clear screen and the input panel icons is enough to confirm the renames are complete.